The four buttons in Temp2 (PathButton, SecondButton, ThirdButton, FourthButton) are wired to OnClickBtnHandler through an unrelated member, tweenTarget. Other screens pass mismatched members the same way. Every button should hook its handler to its actual click event so taps reliably reach the handler.

In Temp2.AddEvent, each button goes to GameObjectHelper.MakeEventDelegate with the handler name "OnClickBtnHandler". The last argument is the button's tweenTarget. That is a visual tween reference, not the list of delegates fired on click, so wiring the handler there probably never makes taps reach OnClickBtnHandler. The same mistake shows up across the project. RewardAdverBtn passes EventHandle, FacebookRewardLastweek passes curDeltaPos, CollectionListItem passes mouseOrTouchEventLevel, VSReadyUI passes BtnPressHandler, BlockItemManager passes it_buttonTag, and GachaPanel passes Param. All of them should pass the button's onClick.

I'm fixing every call site the same way rather than adding a special case inside MakeEventDelegate, so each one plainly names the click event. The GachaPanel calls also need OnEnableButton replaced by isEnabled, and the files not yet covered still need a look. A test should confirm that clicking each Temp2 button invokes OnClickBtnHandler exactly once.